A header button on a group control's title bar cannot be enabled or disabled from managed code today: Enabled can only be read. Users need to grey a button out or turn it back on at runtime and have the native title bar reflect that. Clicks on the button should also reach the managed button.

Right now GroupControlHeaderButton keeps m_bEnabled, m_nCookie and m_pParent, but Enabled has only a getter, so nothing can change the state. Adding a plain setter that only writes the field would leave the native title button out of step. The parent already knows the button by its cookie, so the setter should call m_pParent.EnableTitleButton with the address of a local copy of m_nCookie and the new value, and then store the flag. If the button has no parent yet, only the field changes. I probably need to check that AddHeaderButton's attach path honours a button that was disabled before it was added.

The button also needs a constructor that builds m_invoker from ButtonCallback. GetCallbackAddress hands that invoker to the native AddTitleButton, so the delegate must live as long as the button does. A test should add a button, toggle Enabled, and confirm the host got the enable call for that cookie. It should also confirm that a native click reaches ButtonCallback.